When new due dates are recalculated for a machine (emissions analysis, sticker, maintenance, contract), they always count forward from the service date. The view already offers a mode for calculating from the previous due dates, but that mode has no effect. When that mode is active, each new due date should follow its own previous due date by the configured interval. When it is off, behaviour should stay as it is today.

Right now each of the four MacchinaHelper calls gets viewData.DataManutenzione ?? default as its first argument, the starting point. Each call also gets the old due date for that item and the number of years for its interval. So whatever viewData.ModalitaCalcoloScadenzePrecedenti says, every new date is anchored to the service date. The fix is to choose the starting point per item. In previous-due-date mode, the item's own old due date goes in the place of the service date. Otherwise the service date goes in as before. A small local function keeps the four calls uniform, so I don't need a ternary repeated four times. I'm not changing the helpers' signatures. That keeps them untouched and relies on the existing contract that the first argument is the date to count from. I should still check in MacchinaHelper that nothing treats that argument as specifically a service date.

Edge cases: when an old due date is null, it becomes DateTime.MinValue, and the existing comment says each helper already treats MinValue as "no date". I need to confirm the helpers fall back sensibly when both the start and the old due date are MinValue. The sticker call still takes the newly computed analysis date from Request, so the ordering constraint stays. In previous-due-date mode its start is the old sticker date, not the analysis date. Tests should check that, with the mode on, each new date equals its old due date plus its interval. With the mode off, results should match today's. A null previous date in the mode should not throw.